The build services for a machine's cubes carry opaque names: the per-type cube index is `cyl`, with methods `aghi` and `aghj`. Its siblings and its wiring have the same problem, which makes the cube-tracking code hard to read and maintain. The index and its add/remove operations should get descriptive names, and its behaviour should stay as it is.

The class is a dictionary from `CubeTypeID` to a `HashSet<ChunkDamageEntry>`. `aghi` creates the set for the entry's cube type if it is missing and then adds the entry. `aghj` removes the entry from its type's set. That set must already exist, because removal only happens to cubes that were added earlier. Nothing about that logic is wrong. The problem is only the names, so I keep the bodies exactly as they are.

I am renaming the neighbouring services in the same pass, so the names should be consistent across them. The class becomes `CubesByType` and its methods become `AddCube` and `RemoveCube`, which match the names on the extent and category-count services. Every reference has to follow: the injected property and its calls in `EventWiring`, the container binding in the composition root, and the test that builds the service and checks the per-type `cubes` count after cubes are placed and removed. That test should still pass unchanged apart from the renamed type. Other references to the old names probably exist and still need a look.